The delivery-type repository still reports failures in GetAllDeliveryTypeAsync with the old ClientSideError category, its own DeliveryTypeGetException code and the generic Exception severity. It should report them the way the other delivery repositories now do, so logging and triage stay consistent.

Right now the catch block in GetAllDeliveryTypeAsync in DeliveryTypeRepositry builds its InternalException with the category InternalExceptionType.ClientSideError, passing both nameof and the value. It uses ErrorCode.DeliveryTypeGetException and ExceptionType.Exception, and then calls Log.Error. The delivery and delivery-address repositories are being moved to InternalExceptionType.ClientLogic, a single shared ErrorCode.DB_DeliveryRepoError and ExceptionType.ERROR. If this file keeps the old values, delivery-type failures get reported under a different taxonomy from their siblings. They may also stop compiling if the old members are being retired, which I still need to check.

I am keeping the call's shape exactly as it is and only swapping the four classification arguments. Both the nameof string and the enum value have to change together so they agree. Folding the specific code into the shared DB_DeliveryRepoError loses some granularity, but the class and method names passed alongside still identify where the failure came from. A test should force the repository to throw and assert that the logged exception carries ClientLogic, DB_DeliveryRepoError and ERROR.